When the inventory's close-everything path runs while an arcade minigame is open (slot machine, prize wheel, slime hoops, target shooting, crane game, hungry cows, pickaxe power, chopper, chicken dance), the minigame panel disappears but its own shutdown logic never runs. The result is an error in the console and leftover minigame state. Any minigame checks after the failing one are skipped too. Each open minigame should be hidden and properly closed through its normal close routine, so that state is reset and the rest of the cleanup finishes.

Each block in this part of Inventory follows the same steps. It checks whether a minigame root such as SlotMachineRef or CraneGameRef is active. If it is, it deactivates the root with SetActive(false). It then looks up the logic component with GetComponentInChildren and calls CloseMinigame on the result. The lookup happens after the root has been deactivated.

That order is the bug. Unity's parameterless GetComponentInChildren only searches active GameObjects. Once the root is inactive, every child is inactive in the hierarchy, so the lookup returns null and calling CloseMinigame throws a NullReferenceException. The minigame's close logic never runs. The exception also aborts the rest of the method, so any later minigame blocks and whatever cleanup follows them are skipped. It only appears to work because the panel is already hidden.

There are two obvious fixes. One is to move the CloseMinigame call above SetActive(false). The other is to keep the order and ask the lookup to include inactive objects by passing true. I'm choosing the second. It keeps the current sequence of hide first and close second, which matters if any CloseMinigame implementation is written assuming its panel is already hidden. Reordering would also change when OnDisable fires relative to CloseMinigame for nine different logic classes, and I'd have to check each one. Passing includeInactive also covers the case where the logic component sits on a child that was inactive even before the root was switched off. So the change is mechanical: the same lookup with true, applied to every block with this shape.

The blocks I'm changing are SlotMachineRef, PrizeWheelRef, SlimeHoopsRef, TargetShootingRef, TargetShooting2Ref, CraneGameRef, HungryCowsRef, PickaxePowerRef, PickaxePower2Ref, ChopperRef, Chopper2Ref and ChickenDanceMinigameRef. The CoinPusherRef and SnowboardingRef blocks sit between and after these, and they still need a look. If they use the same deactivate-then-lookup pattern, they have the same failure. I should also search the project for other places that deactivate a root and then call GetComponentInChildren on it.

Edge cases: includeInactive only fixes the active-state problem. If a prefab simply lacks the expected logic component, the lookup still returns null and still throws. I'm not adding null guards here, because a missing component is a setup error that should stay loud. I also need to check whether calling CloseMinigame on a component whose GameObject is inactive is fine for each logic class. Starting coroutines, for example, fails on an inactive object. Any CloseMinigame that starts a coroutine or relies on being enabled would need its own fix. I'd expect most of them just reset fields and UI, but that is an inference to confirm.

For verification, I'd open each minigame in turn and trigger this inventory close path. For each one, I'd confirm that no exception is logged and that CloseMinigame's effects actually happen, such as state reset, player control restored and rewards or timers cleared. The most useful check is to open a minigame that appears early in the sequence, like the slot machine, and confirm that the code after its block still executes. Before this fix, an exception there would have silently skipped everything below it.